The CashierHandllerTests class contains a small private helper that finds a cashier's row in the table returned by ShowAll. Only one test uses it, and the indirection makes that test harder to read. I want the lookup written directly in the test so the test reads on its own, with no change to what it checks.

The test class has a private Row(DataTable, Cashier) helper. It scans the table's rows and returns the single one whose MelliCode column matches the cashier's MelliCode. InsertStoresEachValueInItsColumn calls it on handler.ShowAll() and then compares the nine string columns with the cashier's fields. It is probably the only caller, since the helper is private to this class. Still, I should search the class before deleting it, or another test will stop compiling. Keeping a one-line wrapper for a single use just sends the reader elsewhere to see how the row is picked.

I'll delete the helper and write the same LINQ expression, Rows.Cast<DataRow>().Single(...), directly into the test. The lambda parameter gets renamed to row, because r is already the local variable name. Single must stay, not First. That way a duplicate or missing MelliCode still fails the test, as it does today. The assertions stay as they are, so the test still pins each value to its own column.